The computer list form's grid setup in SetUpGrid does not build against the grid library we use, so the form cannot be opened or tested. It should sort by several columns when headers are clicked and apply filter-row filters as the user types.

SetUpGrid sets HeaderClickAction to SortMultiColumn and FilterEvaluationTrigger to OnCellKeyChange. Those names are probably not members of the Infragistics enums, which would explain why the form fails to build. The intent is clear: clicking headers adds multi-column sorting, and the filter row re-evaluates on every keystroke. The closest real values are SortMulti and OnCellValueChange. OnCellValueChange should still filter as the filter cell's value changes while typing, rather than waiting for Enter or for the user to leave the cell, so it keeps the live filtering that was meant. The rest of the grid setup stays as it is: vertical band, filter row, row-select on cell click, and extending the last column to fit.

I would rather use the library's real members than drop the settings, because both sorting and filtering are wanted. The new ControlsTests build a ComputerListForm, load two computers, and check the row count of ugComputers. They also cover add, edit and remove through the context menu, and selecting a computer. Those tests should pin down that the form builds and shows without error and that the grid rows stay in step with the list. A check that a header click gives multi-column sorting could be added later.